The integration layer and the authorization filter still carry the old DALTATO naming. The shared DTO namespace, the paging namespace, the integration services namespace and the authorization action filter are being renamed to SST. Controllers across the web areas still reference the old namespaces and the old filter attribute, so they will stop compiling once the rename lands. The academic agency nature controller, among others, needs to follow the new names. Every protected action should keep exactly the same authorization and audit behaviour it has today.

Right now the academic agency nature controller imports DALTATO.Integration.Dto. It puts DALTATOAuthorizationActionFilterBefore on Index, AcademicAgencyNature_Read, both Save overloads and Delete, and Index also carries Audit. The integration library and the filter are moving to SST naming: SST.Integration.Dto, SSTAuthorizationActionFilterBefore, and probably SSTArchitectureBase.Paging and SST.Integration.Services in other places. Once they move, these references no longer resolve. The cause is purely a rename, not a behaviour change.

The fix is mechanical. I swap the using directive and each attribute for its SST counterpart. I leave the order of attributes alone: Audit, HttpPost and the filter stay where they are. Method bodies stay untouched. I could add an alias or a shim attribute under the old name to avoid touching every controller, but that keeps two names alive for one thing. Other controllers in WorkFlow, Inventory and Recruitment are being renamed directly anyway. One of them uses an alias form, ApiDto = DALTATO.Integration.Dto, and it needs the alias target updated, not removed. Some files still reference DALTATOWeb.BLL, which stays out of scope for this rename. The attribute must land on the HttpPost Save and Delete actions too, not only the GET ones, or those actions would lose their authorization check.

Everything else that references the old names has to move in the same step, since a partial rename breaks the build. After that, I should search the solution for any remaining DALTATOAuthorizationActionFilterBefore or DALTATO.Integration references. A test, or at least a reflection check, should confirm that every action that had the old filter now has SSTAuthorizationActionFilterBefore. A clean build confirms the namespaces resolve.